The Android device detection code still uses the old DeviceType member names (NONE, the *_EU_ELTEZA / *_US_ELTEZA forms, NON_DRADERIO_DEVICE). The shared naming is moving to Unknown, Android and a model_ELTEZA_region order such as AT911_ELTEZA_EU. Until the device manager follows that naming, the Android project will not build against the shared code. What is wanted is the same behaviour under the new names: each known reader model is still recognised, every other device counts as a plain Android device, and the AT-reader check gives the same answers.

Today DeviceManager keeps the detected type in the static sDeviceType field, which starts at DeviceType.NONE. GetDeviceType returns the cached value as soon as it is no longer NONE. Otherwise it compares Build.Model against fixed strings. For example, "2088529.01" maps to the EU Elteza AT911, "2085958.02" to the US Elteza AT911N, and "AT911N" to the plain AT911N. Any other model falls back to NON_DRADERIO_DEVICE. IsATReader runs detection first if the field is still NONE, then returns true for the six AT911 and AT911N variants. The DeviceType members these lines rely on are probably being renamed in the shared enum, along with the ViewSection renames in the views. That leaves these references pointing at names that will no longer exist.

I will rename only, with no change to logic. NONE becomes Unknown in the initializer and in both sentinel checks. The four Elteza members take the ELTEZA-then-region order, and the fallback becomes Android. I could add the old names back as aliases in the enum, but that keeps two names for one value and hides which one is current, so I won't. The sentinel still works because sDeviceType is set explicitly to Unknown and the fallback assigns Android, which is not Unknown, so an unrecognised device is still detected only once. I have to make sure both places that test the sentinel change together with the initializer. If one is missed, detection either repeats on every call or never runs. The switch in IsATReader must keep exactly the six reader cases and must not pick up Android.

Other users of DeviceType across the project probably need the same renames, and they still need a look. A test should check that each model string maps to its renamed member. It should check that an unknown model gives Android, and that a second call returns the cached value. It should also check that IsATReader is true for the six reader types and false for Android.